The season-start routine `InitNewSaison` in `interfaceScript` is hard to read and maintain. It compares the random-driver-distribution setting against a local that is always `true`. It builds each "WHERE ID = …" clause through several lines of runtime operator calls and coercion. The generated rookie drivers use names like `name1`, `name4` and `fahrerID2` that say nothing about which value is the first name and which is the last. I want this code tidied so its intent is obvious, with no change to how contracts are released, transfers applied, new drivers created or positions assigned at season start.

Today `InitNewSaison` declares `bool zufall = true` and uses it only once, in the condition that releases a driver. That condition is true when `daten[i + fVertragsende]` is at most `aktJahr - 1`, or when `mmS_.zufaelligeFahrerverteilung == zufall`. Comparing against a constant `true` reads like a real choice when there isn't one. If `zufaelligeFahrerverteilung` is a plain bool, which is probably the case though I should confirm its declaration, the comparison equals the field itself. So I will test the field directly and drop the local.

The WHERE clauses are the noisiest part. In three places the code calls `RuntimeServices.InvokeBinaryOperator("op_Addition", " WHERE ID = ", …)` on an element of `daten` or `teamFahrer`, checks whether the result is a string, coerces it if not, and casts it into `where`. Ordinary C# string concatenation with an object operand already gives a string. For the IDs stored in these arrays, probably numbers or strings, it should give the same text as the dynamic path. I still want to check what those elements actually hold. A null element would become an empty string under concatenation, and I am not certain the coercion path does the same. The clause built from the freshly generated `fahrerID` already goes through `ToString()` and `op_Addition`, so I will leave it as it is.

For the generated drivers, `name1`/`name2` and `name3`/`name4` become `vorname`/`nachname`, and `fahrerID2` becomes `fahrerID`. The key point is to keep the argument order to `dbScript_.AddDriver` exactly as it is now. Currently `name2` goes in the second slot and `name1` in the third. After the rename that is `nachname` second and `vorname` third. I should look at the `AddDriver` signature to make sure these names match its parameters rather than just guessing. Both names still come from `textScript_.textVorname` with the same `Random.Range(0, 1007)` index range. Renaming them makes that more visible, and it may deserve its own look, but changing the data source is outside this cleanup.

Reusing the names `vorname`, `nachname` and `fahrerID` in the `fahrerAnzahl == 1` branch only compiles if that block is a sibling of the `while (j < 2)` loop body and not nested inside it or enclosing it. C# rejects a local that shadows one in an enclosing scope. That is why the older names were probably numbered. From the structure, the two-driver loop and the single-driver branch look like separate blocks under the team loop. I will confirm this when I build.

A broader option would be to replace all the `RuntimeServices.op_Addition` calls in the `UpdateDB` lines with plain concatenation too. Those calls join two strings and are harmless, and touching dozens of lines raises the chance of a typo in a SQL fragment. So I will limit the change to the parts that actually obscure meaning: the constant comparison, the coercion blocks and the meaningless names.

A test should run a season transition on a known data set and check three things. Drivers whose contract end is at most the previous year lose their team, contract and bonus, and so does every driver when random distribution is enabled. Drivers with a non-empty `AktTeamNext` take over their next-season team, contract and salary. Newly generated drivers are stored with first and last name in the same columns as before. Comparing the resulting driver table row by row with a run before this change, using a fixed random seed, would show that nothing moved.